The complex vector that holds the result of the modal-identification call is named differently in each place that makes that call. In this file it is `y`, and elsewhere it is `domainSeries`. Neither name says what the vector holds: the roots (poles) that Prony, Matrix Pencil, HTLS or ERA return and that CalculateOutput then turns into frequency and damping. Readers have to trace the data flow to work this out, and the two places look less alike than they are. The variable should have one clear, shared name wherever these engines are called. Behaviour must not change.

In this file a `DoubleComplexVector` named `y` is created with size 512. It is passed as an out argument to whichever engine `Engine_method` selects: PronyFunction for 0, MatrixPencilFunction for 1, HTLStackFunction for 2 and ERAFunction for 3. It is then handed to `CommonModule.CalculateOutput` along with the sample spacing `1 / Fs`, and that call fills the frequency, damping ratio and real eigenvalue outputs. So `y` carries the roots that the engines identify. The name `y` reads like the signal samples, which is misleading in code that also works with `signalMatrix`. The other engine call site uses `domainSeries` for the same thing, which hints at a time-domain series and is also wrong.

I'm going to rename the variable to `roots` at both sites. That describes what CalculateOutput consumes and makes the two call sequences easy to compare. I also thought about pulling the four-way engine dispatch into a shared helper, since both files repeat it. I'm not doing that now. The second site interleaves its own mode-shape list appends, and a refactor would widen the risk past a naming cleanup. A pure rename keeps every argument position and type the same, so overload resolution and out-parameter binding cannot shift.

There are a few edge cases to watch. `roots` must not collide with any other identifier in the enclosing scopes of either method. That is worth checking across the whole method bodies, not just the hunks, because C# rejects a local that shadows another local in an enclosing scope. Every use of the old names has to be updated. Any later reads of `y` in this method, for example when indexing roots while building mode data, need a look so none keeps the old name. The build will catch a miss, but a stray field or parameter named `y` could silently bind instead, so I'll check for that. The parameter names inside ModelAnalysisEngine and CommonModule are left alone. They may deserve the same treatment later.

No behaviour changes, so no new test logic is needed. A regression run still matters. It should feed a known multi-mode signal through each `Engine_method` value and confirm that frequency, damping ratio and modeNum match earlier results exactly. That shows the rename did not rebind any argument.